The after-sales view model does not build because its terminal-refresh code refers to `TerminalStatus.Online`, and the enum member has a different casing. The terminal list refresh must compile and still reconnect ultrasonic machines and SonoPost devices when they come back online.

In the refresh loop, an old view model that is still inside the window is kept. If the new model's status is online, the code reconnects it, either as an `UltrasonicMachineViewModel` or as a `SonoPostViewModel`. Both checks compare `newMoel.Status` against `TerminalStatus.Online`. The enum member is spelled `OnLine`, so the code fails to compile. Similar member-name mismatches are being fixed in other files at the same time, such as `LandscapeLeft` and the cover image type. So the fix is only to use the real member name in both conditions. Renaming the enum would ripple across the protocol and every other caller.

The behaviour stays as the comment describes. An entry within the window that is not yet online is kept, and a later refresh retries the reconnect. A test should check that a kept entry whose status turns `OnLine` calls `Reconnect` for each view-model type. It should also check that a non-online entry is kept and not reconnected.